Several click handlers on the main form still have designer default names such as button1_Click, button2_Click, button6_Click, button16_Click and button5_Click_1. These names say nothing about which control they serve. That makes the firmware, load and send code hard to find and easy to mix up. The handlers should be named after the buttons they belong to, with no change in behaviour.

The designer wiring subscribes btCarregar, btEnviar, btArquivo, btBootLoader and btEnviarFirmware to handlers called button1_Click, button2_Click, button6_Click, button16_Click and button5_Click_1. Those names are probably left from controls that were renamed after their handlers were generated. I am renaming each method to match its control's name and fixing every subscription in the designer. The handlers' bodies stay the same, and the buttons that already have fitting names stay as they are. The button4 handler also keeps its default name, because its control name is still button4.

The renamed methods live in more than one partial class file. button2_Click is in a separate file from the rest, so each definition has to change where it is. The toolbar-menu handlers carregarToolStripMenuItem_Click and enviarToolStripMenuItem_Click call button1_Click and button2_Click directly, so those calls must move to the new names. I am also dropping the redundant object casts there. I still need to search the whole project for other direct callers of the old names. Because this is a pure rename, the build is the main check. After that, clicking each button and both menu items should confirm the same actions run as before.